The floating combat-text popup decides which label to show (miss, critical, block, hurt, heal) by comparing an integer against values cast from the gameplay enum GlobalResource._HurtType. The UI is therefore tied to a combat enum and its numeric values. If that enum is reordered or extended, popups can silently show the wrong label or none. The popup should have its own explicit set of text kinds, and callers should say which one they want. The visible result must not change: each kind shows the same prefab and the same number formatting.

Right now the popup method compares hrtTp against (int)GlobalResource._HurtType.Miss, Crit, Block, Hurt and Heal. For each match it pops a prefab: UILblMiss, UILblCritical and UILblBlock come from uiMnNnPath, and UILblHurt and UILblHeal come from uiBtlPath. Any other value pops nothing. A second check then formats Hurt as "- {0:F0}" and Heal as "+ {0:F0}". The weak point is that the casts couple the display code to the integer layout of a gameplay enum. Nothing enforces that the value a caller passes means the same thing to the popup.

I want a dedicated hurt-text kind, with members MISS, CRITICAL, BLOCK, HURT and HEAL, and every branch in both checks compared against it. I could keep the casts and just add a comment, but that leaves the hidden dependency in place. Reusing _HurtType directly without the int would still tie the UI to combat semantics. A separate type keeps the popup's vocabulary its own. The prefab paths, the color reset, parseColorTags and the F0 rounding all stay exactly as they are.

Other code has to follow. The new type needs defining. The parameter type of hrtTp probably needs to change so the comparisons compile cleanly. Every caller that now passes a cast _HurtType value needs a look, and probably a mapping from the combat result to the text kind. An unmapped result should still pop nothing. Tests should pin down that each kind loads its matching prefab, that HURT and HEAL render a rounded value with the right sign (12.6 shows as "- 13"), and that an unknown kind pops nothing.